The rule that picks the siglas table for a tag category (accessory tags use the accessory table, all others use the piece table) lives only in the back-end tag writer. Now that siglas rules are shared with the front end, this choice should come from one shared place, so the two sides cannot drift apart.

Today GravacaoTagPecaAcessorio.CategoriaDaSigla holds its own mapping. CategoriaTagRaltaTix.Acessorio goes to CategoriaSigla.Acessorio, and every other category falls through to CategoriaSigla.Peca. The shared siglas rules (RegrasSigla, which also migrates old piece conditions and resolves tags) need the same decision. A second copy of this conditional is the kind of thing that quietly diverges, for example if a new category is added and only one side learns about it. So I move the mapping into RegrasSigla.CategoriaDe and have CategoriaDaSigla delegate to it.

I keep CategoriaDaSigla as a thin public wrapper rather than deleting it. Callers in the back end probably still use it, and keeping it avoids touching them now. Its summary now points to where the rule actually lives. RegrasSigla.CategoriaDe must reproduce the exact behaviour: only Acessorio maps to the accessory table, and everything else, including any future category, maps to Peca. A test should pin that fallback and the Acessorio case.